Recording control misreports and miscounts in several places. When another thread asks to start or stop recording, it is always told it succeeded, even when it failed. When stopping a multi-channel recording, the shared output may not be finalised correctly. A relative recording filename is resolved against the base folder, but later naming may still use the unresolved name. Stopping when no start time was recorded can add a huge bogus value to the lifetime recording-hours total. All of these should report and record what actually happened.

Both pcf_record and pcf_stop marshal onto the UI thread when InvokeRequired is true. They call Invoke and then discard the result with a hard-coded return true. A background caller cannot tell a failed start or stop from a good one, and the comments even describe this as known behaviour. Invoke already returns the delegate's result as an object. Because cf_record and cf_stop return bool, I can cast that result and return it. This keeps the same-thread and cross-thread paths consistent. The comments need updating to match.

In the multi-channel stop path, lb_newFile is supposed to be true only for the last open channel in slot order. That way recordMultiStop finishes the shared output exactly once. The inner loop scans the higher slots and probably clears the flag when it finds another open encoder. Nothing sets the flag back to true before each scan, though. Once one channel clears it, it likely stays false for every later channel, including the last one, and the output is never finalised. Setting lb_newFile to true right before the inner loop makes each channel's decision depend only on its own scan.

When ls_recfilename is not rooted, it gets prefixed with m_appOptions.gs_file_base. ls_recfiletemplate is left holding the old relative value. Anything that later builds file names from the template would then write relative to the working directory instead of the base folder. I want to assign the resolved path to the template in the same branch. I still need to check how the template is used further down, to confirm nothing relies on it staying relative.

Both stop paths compute ll_recHours as (GetTime() - il_recStartTime) / 60 and add it to gl_recordHours, which is then saved. If il_recStartTime is 0, the subtraction yields the whole current time value. That inflates the persistent counter. A zero start time could come from stopping without a real start, or after the start time has been cleared. I'll guard both sites so a zero start time contributes nothing. I could instead reject the stop early, but that would change the stop semantics, and only the accounting is wrong.

Tests should pin down four things. A cross-thread pcf_record or pcf_stop should return false when the underlying call fails. With several open channels, only the last open slot should pass lb_newFile as true. A relative filename should leave the template equal to the base-prefixed path. Stopping with il_recStartTime at 0 should leave gl_recordHours unchanged.